Serialising a step whose flow information, or the flow ID inside it, was never created fails with a null reference when not in batch mode. Serialisation should instead complete normally in that case and simply skip resolving the related business-process ID.

Outside batch mode, the serialisation path calls SetBPID, and the comment just above that call says SetBPID relies on flowInfo and its FlowID already existing. SetBPID's condition goes straight to flowInfo.FlowID.ExpressionVal and flowInfo.FlowID.DataProvider. If either flowInfo or FlowID is null, that throws, and serialisation fails even though there is no flow ID to validate. I could guard at the call site, but SetBPID is public and other callers may hit the same problem. So I'll extend its existing condition: check flowInfo and then FlowID for null before the ExpressionVal and DataProvider tests. Short-circuit evaluation keeps the order safe, and with nothing to look up the method does nothing. The caller's comment must also change to say the lookup is skipped rather than required.

A test should serialise once with flowInfo null and once with FlowID null, and expect no exception and no BPID lookup. It should also cover a populated FlowID with a non-empty expression and a data provider, and confirm the FlowListDataProvider lookup still runs as before.